The formula classes in LanroRex have collected leftover scaffolding that makes them harder to read. The range checks in Calculate start by combining with a boolean that is always true. Some local names mislead the reader: a checker variable called withEvents, and a flag whose name says it is always zero but kept for compatibility. Several formulas also repeat the -9999 bogus-value sentinel as a bare number. These classes should be tidied so they read plainly and use the shared sentinel, with no change to results or monitor codes.

In this formula, GetMUCheckers creates an FS1MUCheckerStandard, calls Setup, and then assigns it to an FS1IMUChecker local named withEvents. The name suggests event wiring that does not exist here. The local only sets the expected units on MUResult and on MUInputs 2 through 4, sets the denominator-match index to 3, and is added to the returned Collection6. Renaming it to checker changes nothing at runtime. In Calculate, pbAllSuccessful is set to true and then combined with & as the first operand of the range checks. Since it is never false, it has no effect. I'll drop it and start the condition at mcolInputs[1].CheckNumericRange.

The important point is to keep the non-short-circuit &. The comment relies on it: every CheckNumericRange call has to run so each failing input can update lngMonitorCode by ref. Switching to && would be the tempting clean-up, but it would skip later checks and change which monitor code is produced. Input 4 keeps its 0..100 bound, which keeps (100 - moisture) non-negative. If any check fails, Value stays unset and a monitor code is still produced.

The same clean-up applies to sibling formulas. In some, the always-true flag leads the condition and I drop it. In others it is assigned as a separate statement, and there I give it a plain name such as inputsValid instead of the needError_ALWAYS_ZERO… name. A misleadingly named lcolMUChk becomes lstdMUChk. Where a check passes -9999 as the bogus sentinel, I'll use FormulaSvrConstants.cBogusValue instead. That constant's value still needs a look, to confirm it matches what the literal meant, in both its decimal and integer uses. A test should pin the behaviour: with all inputs valid, Value is computed. With inputs 1 and 4 both out of range, the monitor code must reflect both failures, and Value must stay unset.